Sign-in, account linking and ID-token fetching in the Firebase auth controller run their result handlers on whatever thread the Firebase task finishes on. Those handlers go on to touch Unity state, update shared app fields and fire UnityEvents that drive the UI. Doing that off Unity's main thread is unreliable and can fail or throw without a word. Every auth result should be handled on the main thread. A failed phone verification should also reach the user through the same error path as other sign-in failures, not only as a log line.

Today every auth call in this controller chains its handler with plain `ContinueWith`. That covers `SignInAnonymouslyAsync`, the other three `SignInWithCredentialAsync` paths, the email and phone `LinkWithCredentialAsync` calls, the auto-verification branch of phone auth, and `TokenAsync(false)` for the ID token. Plain `ContinueWith` runs the continuation on a thread-pool thread by default. So `HandleSigninResult`, `HandleEmailLinkCredential` and `HandleGetUserToken` all run off Unity's main thread. Those handlers probably set fields on `AppController` and invoke UnityEvents such as `OnError`, and listeners on those events will touch GameObjects and UI. Unity does not allow most of its API to be called from a background thread, so the results show up as silent failures or intermittent exceptions, not as obvious bugs.

The Firebase Unity SDK provides `ContinueWithOnMainThread` in `Firebase.Extensions`. It posts the continuation back to Unity's main thread. I'll add that using directive and switch every auth continuation to it. The handler signatures stay as they are: they already take the task and sort out success from failure themselves, as the comment on the anonymous path says. The methods that return the continuation task still return a `Task`, so callers that await or chain on them keep working.

The code does suggest other routes. I could queue results myself and drain them in `Update()`, or set flags and poll for them, but both add state and invite races. I could also capture a `TaskScheduler.FromCurrentSynchronizationContext()`, but that depends on the call starting on the main thread and repeats what the extension already does. Using the SDK's own helper keeps each call site to one line and matches how the rest of the project's Firebase code should look. The database controller and the quest loader are moving to the same call for the same reason, and I'll check for any other `ContinueWith` on Firebase tasks elsewhere.

The phone-auth `verificationFailed` callback currently only logs, so the UI never learns that verification failed. I'll route it like other errors. It clears `AppController.errorCode`, since there is no code here, only a message string. It puts the error text in `AppController.errorMessage` and invokes `OnError`. One thing to check is which thread the `PhoneAuthProvider` callbacks run on, since invoking `OnError` there has the same threading concern. The auto-verification branch will now sign in with `ContinueWithOnMainThread`, so that path at least returns to the main thread.

There are some edge cases. `AppController.fetchingToken` is set before the token request, and `HandleGetUserToken` clears it whatever the outcome. Moving the handler to the main thread keeps that guarantee and removes any race with reads of the flag in frame code. Faulted and cancelled tasks still reach the handlers unchanged, because `ContinueWithOnMainThread` fires regardless of outcome, just as `ContinueWith` did. The main-thread dispatch only runs while the player loop is ticking. In edit-mode tests the continuation will not run until the test host advances a frame.

For tests, a sign-in should leave the handler's effects, meaning the user fields and the raised success or error event, visible to main-thread code within a frame, with no off-thread Unity exceptions. A simulated phone verification failure should set `errorMessage`, leave `errorCode` empty, and raise `OnError`. A token fetch should always end with `fetchingToken` cleared, whether it succeeded or not.